Exception handling in the settings and sharing forms still sends errors through the old `ErrorReporter.ShowException` helper. This includes the ellipse settings form, where every slider, colour, blur and dash-style handler catches and reports its exceptions. The project now reports errors through `ImageEditor.ExceptionReportForm`, and these call sites must use it so that error reporting behaves the same everywhere. Each handler should keep catching its exceptions, passing the same owner window and the same context label, and showing the report through the current reporting form rather than the old helper.

In the ellipse settings form, each event handler wraps its work in a try/catch. The handlers cover colour selection, opacity, filling, blur, pen width, shadow, filling double-click and the solid, dash and dash-dot buttons. On failure each one calls `ErrorReporter.ShowException(this, ex, "EllipseSettingsForm.<handler>")`. The arguments are the form as owner, the caught exception, and a string that names the class and handler. That string is what tells us later where a report came from, so it has to stay exactly as it is.

The same pattern shows up in many other forms and user controls that are moving in the same pass: the Twitter, Drive, Imgur, Amazon, Cloudinary and run-program account and sharing forms, plus the effect border control and the URL sharing result. All of them move to `ImageEditor.ExceptionReportForm.ShowException` with the same three-argument shape, and the owner can be `this`, `ParentForm`, a `parentForm` variable, `FindForm()` or null. My reading is that `ExceptionReportForm` exposes a static `ShowException` with a compatible signature. I still need to check that it accepts a null owner, since the Drive and Amazon helper status handlers pass null.

I'll write the call fully qualified as `global::ImageEditor.ExceptionReportForm` rather than adding a `using ImageEditor;` at the top. These files live in namespaces like `SettingsForms` and `ImageEditing`, and some of the other files already need aliases, such as `AmazonSharingControl` and `CloudinaryHelper`, to get around name collisions. A blanket import of `ImageEditor` could bring in more ambiguous types. The `global::` prefix makes the target explicit and keeps each edit local to its line. It's verbose, but it's mechanical and easy to grep for later.

Edge cases are few. The catch blocks keep the same exception variable and the same context strings, so nothing about which exceptions are swallowed changes. The only behavioural difference is which reporting UI appears. I should confirm that `ExceptionReportForm.ShowException` is safe to call from these UI-thread handlers. I also want to know whether it owns its form lifetime, meaning it shows modally and disposes itself, in the same way the old helper probably did.

Beyond the ellipse form, every remaining `ErrorReporter.ShowException` reference across the project has to go, or the build keeps depending on the old helper. A few neighbouring files also need small fixes to compile cleanly. Some `using QuateTia.RalreTro.XAsync;` lines become `using static`, because `XAsync` is a type, not a namespace. One analytics call in the Amazon sharing form moves from `AnalyticsHub.Tracker` to `ImageEditor.LicenseManager2.Tracker`. After that I'll do a solution-wide search to make sure no `ErrorReporter` usages remain.

For tests, UI handlers like these are hard to exercise directly. The useful thing to pin down is that forcing an exception inside a handler, for example through a faulty drawable, reaches the reporting entry point with the expected context string and owner, and never escapes the handler. If the reporting call can be substituted in tests, one case per handler name would catch any typo in the labels. At a minimum, a clean build with no `ErrorReporter` references left is the check that matters here.